The Exchange calendar import code and its wizard carry names that misread the code. "Calendar" is misspelled "Calender" in fields and parameters across the importer, the activity fetcher and the day-view loader. The decryption service parameter has a stray prefix. A wizard helper is named after "next page" logic, but it re-enables the connect command. A synchronous cache callback carries an "Async" suffix. A list of selected calendar objects is named as if it held ids. The fallback group colour call has noisy casts. I want the names to describe what the code does, so the code is easier to read and search. Behaviour must not change.

Today `ExchangeCalendarImporter.GetEvents` takes an `Office365CalendarService` parameter spelled `office365CalenderService`. The same misspelling runs through the `m_Office365CalenderService` fields and constructor parameters of the activity fetcher and the day-view loader, and through the wizard view model's constructor. A search for "Calendar" misses all of these. In the wizard, `NextMoveToNextPageCommandCanExecute` is passed to `Dispatcher.Invoke` in the failure path. The comments say it re-enables the connect command and returns true. Its name reads like a CanExecute predicate for paging, so I rename it after what it actually does. `RefreshTokenFromCacheAsync` returns void and is registered through `SetBeforeAccess`, so the "Async" suffix is wrong. `selectedCalendarsIds` holds the checked calendar items, not their ids; the ids are only taken later when `SelectedCalendars` is assigned.

The three `RgbValuesToColor((byte)102, (byte)102, (byte)200)` calls lose their casts. This is probably fine either way. If the method takes bytes, in-range integer constants convert implicitly. If it takes ints, the casts did nothing. I still need to confirm the signature compiles without ambiguity, for example if an overload exists. The colour itself stays 102, 102, 200 in all three places.

Renaming a parameter only breaks callers that pass it as a named argument, so I need to search for named arguments like `office365CalenderService:` or `iIpe:`. I also need to check that nothing resolves constructor arguments by parameter name, such as dependency injection or reflection. Otherwise all renames are local, and behaviour should be identical. No new test is needed. The existing tests should still pass. It would help if a test pins the fallback group colour and shows that the failure path still re-enables the connect command.